The test fixture seeds purchase orders that do not look like real ones. Order numbers are a short prefix plus a random tag, and order line ids are a huge value taken from the clock. The purchase order screens number new orders and lines by continuing from what is already in the database. After a test run, those seeded rows can throw off or break numbering for anyone using the same database. The seeded orders and lines should be numbered the way the screens number them: site, two-digit year, six digits, with lines continuing from the last line. The tests should still find their own data.

Right now the fixture builds Order1 and Order2 as "P" plus the six-character Tag plus "1" or "2". In Data it takes line as DateTime.UtcNow.Ticks modulo 10^12 and uses line and line + 1 as pr_id in purchase_req_details and as POItemId in Trans. Neither value matches what the application produces. The purchase order screens probably read the highest existing order number and line id and add one. After one test run, the next real line id jumps to somewhere near a trillion. An order number with a "P" prefix may not parse as the site/year/sequence shape at all.

For the order numbers I want the form the screens use: "MAIN", then DateTime.Today as "yy", then a six-digit number. To avoid clashing with earlier runs, the number comes from the clock as 500000 plus milliseconds modulo 400000. That keeps it between 500000 and 899999, and Number + 1 for Order2 is still six digits. So both orders keep the right width and stay well clear of the low numbers real use probably sits in. I drop the tag from the order numbers. Other seeded values, such as the part numbers, the DO number and the remark, still carry Tag, so the tests can still tell their rows apart.

The modulo wraps after 400000 ms, roughly six and a half minutes. Two runs at the same offset in the same year could produce the same order number, so a duplicate is possible but unlikely. A real site that has already reached 500000 orders in a year could also collide. I accept both for a test fixture. The screens continuing from a number in the 500000s is still a realistic state.

For the line ids, guessing a value client-side is the wrong approach. I let SQL Server compute it in the same batch: DECLARE @line BIGINT, set it to ISNULL(MAX(pr_id), 0) + 1 from purchase_req_details, then use @line and @line + 1 in the detail insert and in both Trans inserts. This is exactly "continue from the last" and needs no second round trip. The ISNULL covers an empty table. BIGINT keeps room whatever the existing ids are. Because everything goes through one VoidQuery string, the variable stays in scope across the statements. This probably means pr_id is not an identity column, since it is inserted explicitly today. There is a small race if something else inserts lines between the MAX and the INSERT. That is unlikely on a test database, and I'm not adding locking for it.

The local line variable goes away entirely. Every place that referenced it, the detail rows and both Trans rows, now uses @line, so the pairing between each order line and its Trans row stays the same: Order1 with the Received row, Order2 with the Cancelled row. The purchase_req_master insert still uses Order1 and Order2 as before. Any test assertions that compare against those fields pick up the new values automatically. Assertions that rely on the line id would need a look, since its value is no longer known in C#.

A test should pin down a few things. The existing lookups by Order1 and Order2 still return the seeded orders with their lines and receive/cancel transactions. The order numbers match "MAIN", the two-digit year, then six digits. The seeded pr_id values sit directly after the previous maximum, with no large gap.